The ventilation equipment creators now report their result through the interface form of the fallible command output rather than the concrete class, and the creator interface declares it that way. The logging wrappers around the creators (fixtures, plug, system enter, tee, the one that also serves as a linear creator, and the rest) still declare the concrete type on their `Create` methods. As a result they no longer implement the creator interface and the project does not build. Their signatures need to match so that creation calls keep being logged, unchanged, for every equipment kind.

Each wrapper in this file holds one wrapped creator and exposes a `Create` method that takes the product, the read-only list of `EquipmentConnection`s and the `EquipmentCreationParameters`. The method sets a `__methodName` constant to the wrapped class's full name, for example "Eldeza.Ventilation.CommandHandlers.EquipmentCreators.VentilationTeeCreator.Create". It then builds the arguments in a `StringBuilder`, logs, and forwards the call. The doc comment says exceptions are logged and rethrown unchanged, so callers behave as if they had called the creator directly. Today every one of these methods is declared to return the concrete `FallibleCommandOutput<EmptyOutput>`.

That return type is now wrong. `IVentilationEquipmentCreator.Create` returns `IFallibleCommandOutput<EmptyOutput>`, and the real creators such as `AirDistributorEquipmentCreator` and `VentilationDuckCreator` return that interface type as well. C# does not allow an implicit interface implementation to narrow its return type. Covariant returns apply only to class overrides. So these wrappers stop satisfying the interface. On top of that, the value they get back from the wrapped creator is only known as the interface type, so returning it as the concrete class would not compile.

I could keep the concrete signature and add an explicit interface implementation next to it. That would mean casting the wrapped creator's result down to the concrete class, which is exactly the coupling the interface is meant to remove. It would also fail at runtime if a creator ever returns another implementation. The straightforward fix is to change the declared return type on every wrapper to `IFallibleCommandOutput<EmptyOutput>` and pass the wrapped result through untouched. The logging, the method-name constants and the rethrow behaviour stay as they are.

Inside each body I still need to look at how the result is held and logged. If a local is declared with the concrete type instead of `var`, it has to change too. If the result is formatted into the log, that formatting must only use members available through the interface. I also want to check the wrapper whose second field is cast to `IVentilationLinearEquipmentCreator`. Its comment says `Create` is reached only through the general creator interface, so only that one method is affected. If the linear interface declares its own `Create` with the old type, it has to move as well.

Anything else that consumes a creator's output probably expects the concrete class and needs checking. That includes the handler behind the new `CreateVentilationEquipmentCommand` that picks a creator by `EquipmentType`. Code that reads success or errors off the output should go through the interface. Every creator, and every wrapper in this file, must move together, or the container will hand out a type that no longer fits.

For tests, what matters is that a command sent end to end still reaches a creator through its wrapper and produces the equipment. The calculation volume test chooses the Fixtures kind, sends the command with two picked points two metres apart, and asserts that there are no errors and that the product gains a fixtures facade whose `Length` is 2 metres. That covers the fixtures wrapper. A similar check for another kind, such as the tee or the plug, would show the other wrappers forward their results correctly.